Automatic fast forward only works on the first attack of a match. After a unit comes back and the player launches again, the later attacks never speed up, because the trigger seems to stay spent. Each attack should speed up its units once its time passes the start threshold, and slow attacks should stay short every time.

AutomaticFastForwardSystem.Execute adds Time.deltaTime to attackTime while gameStatus is PLAYER_ATTACKING and resets it to 0 otherwise. It then returns early if attackTime is below AUTOMATIC_FASTFORWARD_START_TIME or if pool.enableFastForward is already true. Nothing here sets enableFastForward back to false, so after the first attack it probably stays true, and every later attack returns early. That is the bug. I do not want to pick a place to reset the flag. Instead I record attackTime before adding the delta and fire only on the frame where the value crosses the threshold: after >= start and before < start. This fires exactly once per attack, and only because attackTime goes back to 0 between attacks. The method still sets enableFastForward to true, so code that reads it keeps working.

A recycled unit keeps its old Rigidbody2D velocity, so its unit view's Reset should zero the velocity. Otherwise a multiplied speed could carry over into the next launch. In the match test I measure the speed at launch, then assert on each of the later launches that the speed equals launch speed times AUTOMATIC_FASTFORWARD_VELOCITY_MULTIPLIER after 5.1 seconds, not just on the first.